Building flash entries for a people counter fails if the model has fewer count lines than the firmware has slots for. That means at least 16 on newer builds and 8 on older ones. The indexer throws instead of producing entries. Configurations with fewer count lines should still produce flash entries, with the missing slots simply left out.

CreateFlashEntries indexes CountLines by slot position. For newer builds the loop runs flash IDs 0x1C10 through 0x1C1F. For older builds it runs 0x1C00 through 0x1C07. The slot index is the offset from the base ID, so a shorter list makes the indexer throw partway through. The doc comment even names that length requirement. The loop already skips slots whose entry is null, and that is the natural way for an absent slot to behave. So I'll treat an out-of-range position the same way: check the offset against CountLines.Count and use null when it is past the end. I won't pad the list, because that would change the model. I won't restructure the loops either, because the flash IDs have to stay tied to their fixed positions.

Both loops need the same guard, and the doc comment should now say that slots past the end are skipped. A test should cover a newer build with fewer than 16 lines and an older one with fewer than 8. It should check that no exception occurs and that only the present slots get entries. An empty list should produce no count-line entries.